The call control code identifies HID usage pages and usages by raw numbers such as 0xFF30, 32 and 36. This makes the signal filter and the device setup hard to read and easy to get wrong. They should refer to these values by meaningful names instead.

The signal filter keeps input reports whose UsagePage is 0xFF30 and that carry a single value. It then allows 32 and 36 as the usages that are valid when in focus. Nothing in the code explains that 0xFF30 is the GN telephony page, or that 32 and 36 are hook switch and redial. The same magic numbers appear in the device init descriptor table, the default telephony feature lookup and the hold, mute, off-hook and ringer descriptor lookups. I want one vocabulary for all of them: CallControlUsagePage, TelephonyUsage and LedUsage enums, cast to int at each call site because FindDescriptor and the report fields take ints.

I could use named int constants and skip the casts, but enums group the usages by page, though the int casts still allow an LED usage to be mixed up with a telephony one. The main risk is a mistyped enum value. HookSwitch must equal 32, Redial 36, GnTelephony 0xFF30, and the LED values must match 0x17, 0x18, 0x09, 0x20 and 0x21. A small test asserting each enum member's numeric value pins this down, so behaviour stays identical.